The preset editor dialog opened to create or edit an events journal preset is never disposed after it closes, so its window handle and controls stay alive until garbage collection. Each open should release the dialog's resources as soon as it is dismissed.

Right now both MakeNewEntity and ShowEntityEditor construct a PresetEditor with the page, load data, and call ShowDialog, then just drop the reference. A form shown modally with ShowDialog is not disposed when it closes; it only hides. So every create or edit leaks the form, its handle and whatever it holds until a finalizer runs. Repeated use makes this pile up.

I'll wrap each editor in a using block so Dispose runs on every exit path. In MakeNewEntity the early return of the looked-up preset and the null return both move inside the block. The Preset.Id is read before disposal, and EntityManager.INSTANCE.Get returns a separate object, so nothing disposed escapes. A try/finally would also work, but using is the idiomatic form. Worth checking later whether PresetEditor's own Dispose touches the Preset it returns. A test should confirm the editor is disposed after both OK and cancel.